Every exporter and importer service passes its own literal page size (1000) and batch size (50) into the paging and bulk helpers. The base service already defines defaults that derived services cannot reach. The duplicated numbers can drift apart, and tuning them means touching every service. All services should use one shared setting.

In the processes exporter, both paged fetches (the unfiltered one and the one scoped to a feedId) call the paging helper with the literals 1000 and 50 as page size and batch size. The same pair shows up in the releases, schedules, libraries, machines, robots and queue definitions exporters. A bare 50 is also passed to the bulk helpers in the robots, queue definitions, releases, queue and settings services. The base service already declares DefaultBatchSize = 50 and DefaultPageSize = 1000, and its comment describes what each one means. They are private, though, so subclasses repeat the numbers.

I'll make those two constants protected rather than add a second shared place to hold them, since the base class already documents them. Then I'll swap each literal for the matching name. Argument order matters: page size goes before batch size here. The values are the same as today, so behaviour doesn't change. A test only needs to check that paging still requests top=1000 and groups calls by 50.